When an asset is created on a site, nothing confirms end to end that the stored asset record is complete and correct, or that the site itself registers the change. The asset's friendly ID should be built from its prefix and placement. It should carry the friendly ID and colour of its chosen status type and keep its link to the site. The site's last-updated time should move forward. Without this, lists of assets show no status colour or wrong IDs, and anything that relies on the site's update time never sees that a new asset was added.

The end-to-end tests in this class run against a real API host, the `api` parameter on `DataAccessTests`. Today the tail of the class checks two things. One is that sharing with a contact who has only a `ContactFriendlyID` fails with a `GeneralServiceException` about having neither an email address nor a mobile phone. The other is that a client built with a wrong API key gets an `HttpRequestException`. None of these tests touches assets. So nothing exercises sending a command to create an asset on a site and then reading back what the projection stored.

The asset read model needs several pieces of information that are not in the create command itself. The status colour lives on the `AssetStatusType` row, so the projection has to look it up by `AssetStatusTypeFriendlyID` and copy `ColorHex` into `AssetStatusColor`. The friendly ID is derived rather than supplied. From a prefix of "Pump A" and `AssetCoordinates(2, 2, 6, 4)` the expected value is "PumpA-4x3": the space is stripped and a size suffix is added. I still need to confirm exactly how the four coordinate values map to that suffix before I rely on it. Creating an asset should also bump the parent `NotableThing`'s `DateUpdated`, so that whatever watches the site for changes picks it up.

I want to test this against the host's own services, not the HTTP client wrappers. What matters is the path from command to projection. I resolve `IMessageDispatcher` from `api.Services` and send `CreateAssetForSite` for the tenant. Then I read the `SiteAsset` straight from the `IEntityRepositoryCache<SiteAsset, Guid>` for that tenant. I could go through a query client instead, but that would mix transport concerns into what is really a test of the domain and its projection.

Setup has to be isolated, because the tests share one host and one tenant. I give the status type a unique friendly ID by adding a short slice of a new GUID. That way a default or leftover type with the same name cannot change the colour I get back. I set `IsDefault` to false so the lookup must match by friendly ID and cannot fall back to a default. The site is a fresh `NotableThing` of type `Site` with a new GUID. Its `DateUpdated` is fixed at the start of 2020 in UTC, so a "later than before" check is clear and does not depend on the clock.

One assertion compares a tuple of friendly ID, status friendly ID, colour and related site ID, so a failure shows every field at once. A second assertion re-reads the site and checks that `DateUpdated` is later than the fixed date. This test needs the asset command, value object and read-model namespaces, plus `B3.CQRS.Core.CQRS`, `B3.Data.Core.Repositories` and `NS.Core.Repositories`. The `GeneralServiceException` import is no longer needed.

This test takes the place of the two share and API-key tests in this file. Before I drop them, I need to check whether the contact-validation message and the refusal of a bad key are still covered somewhere else. If they are not, they should move to another test rather than quietly disappear.